The settings screen has no way to set the SSH port, so connections assume a default port and fail against servers that listen on another one. Users need to see and edit the port there, and settings changed on that screen should be kept after the app restarts.

Right now FillValues copies the server address, remote root, username and types from the config object `ac` into the text boxes. SaveValues copies them back. Neither touches a port. There is a tbxPort box on the form, and `ac` has an SSHPort property that is a nullable int. That property probably stands for "use the default port" when it is null. When the settings view closes and neither LoginLayer nor FirstLoginLayer is visible, the code calls SaveValues. That only updates the object in memory, so edits are probably lost on restart unless something else saves them.

I'll fill tbxPort from ac.SSHPort.ToString(). A null port then shows as an empty box. On save I'll use int.TryParse and fall back to null, so an empty or non-numeric entry clears the port instead of throwing. Out-of-range numbers are not checked. I'll also call ac.SaveSettings("config.dat") right after SaveValues in that close path so changes persist. Tests should cover these cases: an empty port round-trips to null, a numeric port round-trips, garbage in the box becomes null, and the saved file reloads with the port.